The object API methods each copy the shared HttpClient field into a local variable first, named `httpClient` in some methods and `client` in others, and then call through that copy. The comment saying one HttpClient is shared and reused sits inside `getData.byId`, not at the field, so it reads as if it applied to that method alone. I want every method to use the shared field directly and the note to live where the field is declared. Nothing the methods do should change: the same URLs, the same requests, the same results and the same error handling.

Inside `object_.api`, every method assigns `sharedHttpClient` to a local. The get methods (`byId`, `all`, `take100`, `byClientId`) use `var httpClient = sharedHttpClient`. The put methods (`putNewAsync`, `putModifyAsync`) and the delete `init` use `var client = sharedHttpClient`. Each one then calls `GetAsync`, `PostAsJsonAsync`, `PutAsJsonAsync` or `DeleteAsync` on that local. The local adds nothing. The field is `private static readonly`, so it can never point anywhere else, and the alias only hides that every method uses the same instance.

The explanatory comment, "One HttpClient is shared by every method and reused across calls", sits above the alias in `getData.byId`. Once the aliases are gone it has nothing to sit on there, and it describes the field anyway. I'll move it to the line above the `sharedHttpClient` declaration. I'll leave the other comments in place next to the calls they describe: the unchecked status code, how `inc` is formatted into the path, the missing try block in the put methods, and the delete URL example.

I considered two other ways to settle on one name. I could keep the locals and just rename them all to one name, or I could pass the client into each method. Renaming keeps a pointless indirection. Passing the client in would change every signature and every caller, which this cleanup does not call for. Referring to the field directly is the smallest change that reads honestly. It also matches the pass and pass-type API classes, which get the same treatment with their `sharedClient` field.

There are a few edge cases to check as I edit. The `using` blocks wrap the `HttpResponseMessage` and its `HttpContent`, never the client, and that must stay true. Wrapping the shared field in `using` would dispose it after the first call and break every call after that. In `putNewAsync` and `putModifyAsync` the response is not in a `using` at all. I'm leaving that as it is, because this task is about naming and not about disposal. URL building, the `inc` concatenation and the argument order of each call stay exactly as they are. I'll also check that no method declares another local named `client` or `httpClient` that would silently shadow or clash with the field after the edit.

Other changes belong to the same cleanup. The pass-type and pass API classes get the same alias removal. In the helpers that build the pass text and the site combobox list, terse locals like `q`, `Q`, `tmp`, `I` and `def` get descriptive names: `passTypes`, `sites`, `items`, `item` and `blank`. Those renames are purely local and do not change ordering, deduplication or the blank entry inserted first. The loop variable `q` in the combobox helper keeps its name. I'll search the project for any other `= sharedHttpClient;` or `= sharedClient;` aliases so the style ends up consistent everywhere.

Since behavior should not change, tests should pin down what the methods send and what they return, not how they are written. With a stub handler behind the client, I can assert the exact request URLs. For example, `delete.init(42, "abc")` should request a URL ending in "/api/object/delete/byId/42,abc", and `byId` and `byClientId` should put their value before the comma. I can also assert the HTTP method each call uses (GET, POST, PUT or DELETE). A test making two calls in a row would confirm that the shared client is not disposed between them. A get method handed a body that does not parse should still return through its catch as it does today.